In the trailer scene, the VHS line effect can keep running after the scene is reset back to the main menu. Replaying the trailer can also stack a second copy of the effect. Resetting the trailer should stop the effect completely, and each playthrough should run exactly one instance.

The reset routine stops THEATRE, calls MainMenu's RESET_GAME and then calls StopAllCoroutines. That ends the checkpoint coroutines, but it does nothing to methods scheduled through InvokeRepeating. "VHSLine" is started with InvokeRepeating at .015f intervals after the tape-insert sound, so it survives the reset and keeps firing on the menu. If the sequence starts again, a second InvokeRepeating is added on top of the first, so VHSLine runs at double rate or more.

The fix is to call CancelInvoke("VHSLine") in the reset routine, right after StopAllCoroutines. I also cancel just before the InvokeRepeating call, so re-entering that coroutine never stacks invocations. I cancel by name rather than with a bare CancelInvoke(), because other invokes on this behaviour might be meant to survive; that still needs a look. Whatever visual state VHSLine leaves behind when it stops mid-effect probably needs checking as well.

A test should reset partway through the effect and confirm VHSLine no longer fires. It should then start the sequence twice and confirm it fires at a single .015-second rate.